The USB host service keeps sending received data to the first client that ever registered a device, even after that client's channel closes or faults. A client that reconnects or replaces it gets nothing. When the old channel is dead, a newly registering client should take over receiving data.

Right now AddDeviceToListeningList captures CallbackService only when it is null. That static is set once and never replaced, so after the first client's WCF channel is closed or faulted, every later callback goes to a dead channel. The new client that registers gets no data. The fix is to also replace the callback when the existing one has gone past Opened. I cast it to ICommunicationObject and check whether State is greater than CommunicationState.Opened, which covers Closing, Closed and Faulted.

I'm not switching to "last client always wins", because that would steal the channel from a live first client whenever a second one registers. If the cast fails, the null-conditional makes the comparison false, and the existing callback stays in place. The summary comment on CallbackService needs rewording to match the new behaviour.

A test should check three cases:
- A faulted or closed callback is replaced on the next registration.
- An open callback is kept.
- A callback that isn't an ICommunicationObject is never replaced.

Concurrent registrations race on the static, as before.